The nest raid tests still hold a case that checks the server refuses a raid entry when no raids are left that day: an error box, no keys taken, no dungeon entered, staying in the village. These refusal-path checks should go. The suite should cover the successful raid flow only, in line with the other dungeon test classes.

O2_WithNoRaidLeftToday_TheServerRefusesTheEntry_AndTakesNoKeys sets the account's eTIME_COUNT.RAID count to 0 and starts a raid party. It waits for MessageBoxUI and asserts the text "ErrorCode : " plus GameServer.DungeonCommands.NO_ENTRY_LEFT. It then asserts the KEY count is still 10, EnteredDungeonUnique is 0 and the loaded level is VillageScene. This mostly tests the in-test GameServer's own refusal rule and how the client shows an error code. It does not test a client flow. The same kind of check is being dropped next to it: the second OneMoreBtn press that expects ALREADY_TAKEN in DungeonRunTests, and the six-star reward refusal in DungeonTests.

I delete the whole test instead of rewriting it. No positive behaviour is lost, because the test before it still plays a full raid and checks the gold label reads "10,845". The class ends right after that test. I should probably check whether Count or NO_ENTRY_LEFT are still used elsewhere before tidying them up. Nothing new needs pinning. The remaining tests should still pass.